The cloud opt-in step of the initial setup wizard only shows its layout and action bar. Its Yes and No buttons do nothing, so a device that reaches this step after single sign-on is stuck there. Tapping either answer should store the choice in the configuration and continue to the consultant PIN setup. After a Yes, the wizard should go on to the PIN login. After a No, it should go on through the brand step to the molds. The wizard tests should cover both answers. It should also be possible to leave a kept device folder sitting on this step, so examples/AndroidHost can try it.

Today the WizardTests class creates a fresh StartupApp for each test, starts it in the constructor and disposes it afterwards. No test reaches the cloud opt-in step, because sign-in is not rebuilt. On the app side, the screen has buttons but nothing is wired to them. I plan to have the screen resolve IConfigurationManager, call SetCloudOptIn with the answer, and move on to ConsultantLoginPinSetup. After a Yes it passes a flag in the bundle so the PIN setup knows the next step is the PIN login.

The enum has a problem. The PIN setup without cloud opt-in should land on the brand step. Meanwhile LocaleDone is a separate value that the brand step probably never reads. My fix is to make LocaleDone an alias of BrandSelection. I will pin SingleSignOnFinished to SelectHIDone + 2 so that it and every state after it keep their numbers, and stored setup states still mean what they meant before.

For the test, I cannot drive single sign-on, so I will write the state it leaves: country India and setup state CloudOptIn. Then I restart the app, which should make Splash open the opt-in step. One test loops over No and then Yes. For each answer it taps the button, types a matching PIN twice, taps set, and asserts that GetCloudOptIn returns that answer. A Yes should land on ConsultantLoginFragment. A No should need one more tap on the brand step's action bar button before landing on CustomMoldsActivity. Running the loop twice also shows that rewriting the state resets the flow.

To support the example host, I will read BASIC_TRY_HOME and pass it to StartupApp as the storage folder. When that variable is set, Dispose writes the opt-in state before disposing, so the kept folder is left on that step.